The guild screens start with three template objects visible that should start hidden. Each one is hidden until the code fills it or shows a copy of it. In the legion search popup, the result row shows before anything has been searched. In the legion hall, the fifth member name plate shows even though the code never fills it. In the legion boss view, the template line for damage notices sits visible among the real notices. These three should start hidden, as they do in the game. The search itself should also be covered: it should refuse an empty name and show the legion it finds.

The shared table of objects that start hidden, kept per UI prefab, does not list these three objects. As a result, the test setup leaves them active:

- For SociatySystemView, the list covers the hall template, its panels, the tech and activity templates and the notice editor, but not Content/roleRoot/names/roleName_5.
- JoinSociatyView has no entry, so FindSociatyView's Content/result/sociatyJionItem row starts active.
- For ArmyBossView, only the two ContrastInfo Info panels are listed, so Content/messages/labPre stays visible.

The views themselves probably behave correctly. They activate the row when a search returns, and they show copies of labPre. The problem is only the starting state.

The fix belongs in that table, not in each view's code. The table already exists to record which template objects a prefab keeps inactive. The comments on the neighbouring entries follow the same pattern: "the code shows their copies". I will add the fifth name plate to the SociatySystemView list, add a new JoinSociatyView entry for the search row, and add labPre to ArmyBossView. Each gets a short comment saying why it starts hidden. The row path runs through FindSociatyView, which is nested under JoinSociatyView, so the entry is keyed on "UI/JoinSociatyView".

The tests should pin down each starting state at a point where the view is already up:

- In the existing member-bar test, once the CommonUserTittle has appeared, roleName_5 should be inactive.
- In the boss test, once "Fights left: 2" shows, labPre under messages should be inactive.

The search needs its own test. It opens the join view, clicks findBtn, and waits for FindSociatyView. It then checks that the result row is inactive. Pressing find with an empty input should give the tip "Please enter a name." After setting the UIInput value to "Knights" and pressing again, the row should become active with its name label reading "Knights". Exactly one "/sgame/army/search_army_info {armyname: \"Knights\"}" request should go out.

Asserting Single on the sent requests covers one edge case: the Knights search must go out only once. I also need to check that the replies folder has a search_army_info reply naming "Knights". If not, the test must supply one so the row can fill.